Filtering images that have transparency gives darkened, washed-out colours wherever alpha is below full. The filtered pixels should come out with straight (non-premultiplied) colour, so that semi-transparent regions keep their true colour after the 1-2-1 smoothing pass.

In this remainder loop each output byte is a 1-2-1 weighted average of s1, s2 and s3, rounded with +2 and a shift by 2. That averaging only gives correct colours if the channels are premultiplied by alpha, and I'm treating the input as premultiplied. So the result is still premultiplied, and anything that reads it as straight alpha sees colours that are too dark. My fix: once the alpha byte of a pixel has been written, which is the byte where (i & 3) == 3, I un-premultiply the three colour bytes before it. Each one becomes (c * 255 + alpha/2) / alpha, so it rounds to nearest. I do this in place rather than in a separate pass over the output so the row is touched only once.

Edge cases. When alpha is 0 I skip the step to avoid dividing by zero, so those colour bytes stay as averaged. A colour byte larger than its alpha can push a value above 255, so I pass it through ByteOf, which I expect clamps it. The index trick assumes 4-byte pixels with alpha last, and that the remainder span starts on a pixel boundary. I still need to check that. The other loops in this filter probably need the same conversion, and the input probably has to be premultiplied somewhere before filtering.

A test should check three things. A uniform semi-transparent colour comes out unchanged. A fully transparent input stays zero. Colour values never wrap past 255.